The server settings screen has no automated test. Nothing checks that testing a SQL login connection reports success, that saving stores the server and authentication choice, or that the program then switches to the newest year database and says so in the status label. We want a test that drives the screen the way a user would and checks all of this. Today the shared test setup also drops and rebuilds the company database for every test. A test that only exercises the server screen should not pay for that rebuild or depend on it.

Right now the shared setup in this test class does two jobs. It points `DbClass.clsConMember` at the local server with SQL login (`security = false`, user "sa", empty password). Then it drops the company database through the "master" connection and recreates it through `Setting.clsCreateDb`. Every test inherits both. That suits the sale and stock test, which needs a fresh company database. A server screen test does not need one, and a full drop and rebuild would only slow it down.

So I will split the setup. The connection settings stay in the common setup. The drop-and-create part moves into a private static `createCompanyDb()`, and `SaleTakesStockFromTheBatchAndCancelGivesItBack` calls it as its first step, so that test behaves as before. I prefer this over a separate fixture class. Only one existing test depends on the rebuild, and an explicit call is the plainest way to show that dependency.

The new test opens `Setting.fmServer`, shows it, and finds its controls by name with `Controls.Find`. It selects `rdbSql`, enters "127.0.0.1" and "sa", and clicks `btnTest`. It asserts that `lblStatus` reads "Connection Successful.". Then it clicks `btnSave` and asserts that `Properties.Settings.Default.server` is "127.0.0.1" and that `security` is false. The save step picks a working year database, so the test makes sure at least one exists: it creates `MAIN_2094_95` if it is missing. With the split, the test can no longer count on the company database from the shared setup.

For the "newest year" check, I compare `DbClass.clsConMember.db` with the first row's NAME from `clsDbExtension.getAssmentYearByDbName()`. That assumes the query returns databases newest first, which I still need to confirm. I also check that `lblStatus` contains that name. The save step probably persists user settings and changes `clsConMember.db` for other tests. I need to check whether later tests rely on those values staying untouched.